Equality between managed wrappers of native Max objects currently relies on comparing hash codes. That is not a reliable identity test: different native objects can end up looking equal. Equals on these wrappers should be true only when both wrappers refer to the same native object.

Today Equals in the INotifier wrapper, and the same pattern in many other wrappers, returns GetHashCode() == other.Implementation.GetHashCode(). The comment says the hash code stands in for the native address as identity. A hash code is only an int, though. If it is derived from a pointer it can be truncated on 64-bit, and any override elsewhere breaks the assumption. Two wrappers can then compare equal when they point at different native objects. The reliable identity is the native pointer itself, exposed through INativeObject.NativePointer. So I compare this cast to INativeObject against other.Implementation cast with "as INativeObject", using ?.NativePointer.

If the implementation is not an INativeObject, the null-conditional gives null. The lifted comparison then yields false instead of throwing or matching by accident. I leave GetHashCode alone, because equal pointers still imply equal hashes. Both Equals overloads here need the change, and so does every other wrapper using this pattern. A test should build two wrappers over distinct native objects whose hashes collide and check that Equals is false. It should also check that two wrappers over the same pointer compare equal.